The Cyrillic character set in CharHelper leaves out Й/й and Ы/ы. Russian names that contain these very common letters, such as Андрей or Быков, are therefore not treated as Cyrillic by the name-template tools. The set should cover the full Russian alphabet.

The _cyrillic constant in CharHelper spells out the Russian alphabet by hand, in upper and lower case. It jumps from И straight to К and from Щ straight to Э, so Й, й, Ы and ы are missing. Anything that checks membership in this string will reject those letters. That breaks a large share of ordinary Russian names, which often end in -ий or -ый or contain ы. The fix is to insert the four letters in their alphabetical places. I would not switch to a Unicode range check such as U+0400–U+04FF, because that would quietly accept Ukrainian, Serbian and other letters that the helper probably never meant to handle.

I need to check whether any code relies on the position of characters in _cyrillic, for example an index-based mapping that pairs it with _latin or with a transliteration table. Inserting letters shifts every later index, so any such mapping would need the same update. Tests should confirm that Й, й, Ы and ы are now recognised, and that letters already present, such as Ь, Ъ and Ё, still are.